Model classes compare their extra, unrecognised JSON members (AdditionalProperties) by reference. So two objects deserialized separately from identical JSON, with the same extra fields, are not equal and hash differently. Equality and hashing should depend on the content of those extra members, consistently across all models.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, and a comment admits this only holds when both sides have no extras. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is the reference hash. That breaks value semantics for anything round-tripped through JSON, and it breaks dictionary and set lookups. The extension data is probably held as a JSON token in `_jsonExtensionData`, so I compare that directly with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That gives structural comparison without writing a per-entry dictionary walk, and equal tokens get equal hashes. DeepEquals also treats two nulls as equal.

I keep the existing `AdditionalProperties != null` guard around the hash contribution. I drop the stale comment. The same edit applies to every model that uses this pattern, and some files may need the `Newtonsoft.Json.Linq` namespace or a qualified name. Tests should cover three cases: two independently deserialized objects with identical extra members are equal and share a hash code, differing extra values are unequal, and objects with no extras still compare equal.